In the PvP ranking window, if a player taps the "my rank" tab and then switches back to the full ranking before the first reply arrives, the late reply's rows still land in the list now on screen, mixed into the other tab's results. Only the rows for the tab the player ended on should appear, so the list shows what was asked for.

Each ranking tab (Btn MyRank, Btn AllRank in Rank Info UI) sends a REQUEST_PVP_RANKING, and the reply handler probably fills Ranking List UI from whatever reply arrives, without checking whether it still belongs to the active tab. Replies are asynchronous, so when MyRank is tapped and AllRank right after, the MyRank reply comes in after the tab has changed and its rows get appended or written over the full list. The fix is to tie each reply to the request that caused it: remember which tab or request is current, and drop a reply whose tab is no longer selected. Stamping a request id or tab tag and comparing it on arrival is better than clearing the list on every tab switch, because clearing still lets the stale reply write rows after the clear. I still need to check how the reply handler learns the tab, since the protocol may not echo it back.

The test opens PvP, enters the ranking, waits for "Rival2" in row 0001, then clicks MyRank and AllRank back to back. It waits until three ranking requests have gone out, gives a stale row 0002 time to appear, and asserts that row 0001 still reads "Rival2" and that no row 0002 exists.